Voice tickets presented to the relay need the same strict checks that administration tickets already get. The token header must be exact, the key must be known, the ES256 signature must verify, and the issuer, audience, identifiers and short lifetime must all be right. Every network the ticket grants must also be one the relay accepts. Any malformed, foreign, expired, misaddressed or over-granting ticket should fail with VoiceAuthException. A ticket should never slip through, and no other exception should escape. Administration tickets must behave exactly as they do today.

Today ConsumeAdministration does all of its JWT handling inline. It splits the token into three parts and parses the header. It requires exactly three header properties, with alg "ES256" and typ "JWT". It looks up the kid in _administrationKeys, imports the PEM key, and rejects any signature that is not 64 bytes long or does not verify over the header and payload. Only then does it decode the AdministrationTicket. The voice path's Consume ends by recording the ticket with _voiceReplay.Consume and returning it. It needs a validation step before that point, with the same header and signature rules but checked against _publicKeys.

I don't want to copy that block. A second copy of signature checking is the kind of code that drifts, for example one copy tightening the header rule and the other not. So I'll pull the header and signature work into one static helper. It takes the token and a key set and returns the verified payload bytes. ConsumeAdministration will pass _administrationKeys, and the voice validator will pass _publicKeys. Key separation then comes only from which dictionary is passed in, so an administration-signed token can't pass as a voice ticket. The helper throws VoiceAuthException itself and leaves every other failure to its caller. I still need to check that the existing catch in ConsumeAdministration, which is not fully visible to me, still covers what the moved code can throw. The administration size and action pre-checks stay where they are.

The voice validator decodes a VoiceTicket from the verified payload and takes the current Unix time. It requires the configured issuer, the audience "zenlatec-voice", and non-empty ProfileId, OrgId, SessionId and TicketId. IssuedAt may be at most 5 seconds in the future and at most 35 seconds in the past. ExpiresAt must be after now and after IssuedAt, and no more than 30 seconds past IssuedAt. That keeps the same time window the administration tickets use. Every NetGrant must pass AcceptsNetwork, so a ticket granting a network the relay does not accept, such as the global net, fails as a whole rather than being trimmed.

Error mapping is the delicate part. A missing header property throws KeyNotFoundException from GetProperty. A bad PEM or signature can throw CryptographicException or ArgumentException. Bad base64 gives FormatException, bad JSON gives JsonException, and a payload that decodes to nulls can give NullReferenceException inside the field checks. I'll rethrow VoiceAuthException unchanged. Those specific types become VoiceAuthException, with the same list the administration path uses. I won't use a catch-all, so that real faults still surface.

Calls elsewhere also change, but those belong to other work. For this file, I need to confirm that Consume actually calls the new validator before _voiceReplay.Consume. That way a rejected ticket never uses up a replay slot.

The tests should pin down a few things. A freshly signed voice ticket is accepted once and then refused as a replay. A ticket signed by a different issuer's key is refused, and so is one with audience "zenlatec-admin" or one that expired 30 seconds ago. A ticket granting the global net is refused, and so is a token like "not.a.ticket". Each of these must end in VoiceAuthException. For administration, tests should confirm that a ticket is still bound to its action and body hash, and that a matching ticket still returns its ActorId. That shows the extraction did not change that path.